During the third boss's talk, the boss is not frozen. Its control flag can stay on from a fight the player walked out of, so the boss can act while the dialogue is running. The boss should hold still until the talk ends. The music restart after talking should also play once per talk, not repeat.

In the talk branch of storyboss3's update, when talkMode and talkSave are set and gameConfig.player is non-negative, the code switches off playerControls.cancontrol and enemy_boss1.cancontrol. That is the first boss's flag, probably copied over from another story script. enemy_boss3.cancontrol is never cleared, so a value left true by an earlier fight survives into this scene. The fix is to clear enemy_boss3.cancontrol there. Freezing both bosses is not needed, because this scene only has boss 3.

The same branch sets j to 0 on each talk frame so the next gameStart coroutine restarts the music. The two coroutine bodies that call Play, set volume to 1 and set pitch to 1 or 1.1 never move j forward. Any check on j probably keeps passing, and the music start can run again. I will add j++ after each music start.

A test should set enemy_boss3.cancontrol to true before loading stage10, run the opening talk, and assert that the flag is false before the fight starts.